The sync comparison loop is hard to read because the variable that holds each local file's path is called LocalKeyName2. It is not a key name, since it gets converted into one, and the "2" suffix says nothing. The same path goes into the conflict error messages and into the file comparison call, so anyone tracing a conflict report has to work out what the variable really holds. I want it to have an honest name that says it is a local filesystem path. Behaviour, log text and exit codes must not change.

In the main loop that compares against local files, each entry of LocalUpdatesDictionary is unpacked. Its key is stored in LocalKeyName2, and its value is cast to a dictionary held in l. The key is then passed through ConvertLocalPathToKeyName to get RemoteKeyName. The conversion call itself tells me the key is a local path, not a key name. The name LocalKeyName2 hides that and sits awkwardly next to RemoteKeyName, which really is a key name. The variable is used in a few places: the conversion, the two conflict-error strings built when NoTimestampConflictWinner is unset, the check that skips folder entries with EndsWith(LocalFolderDelimiter), and the CompareFiles call.

I'll rename it to LocalPath. That matches the conversion function's own wording (LocalPath → KeyName) and reads clearly in the error text "LocalFile=" + LocalPath. I considered broader cleanup, such as renaming l and r or changing the message text. I'm not doing that here: the message text is user-visible, and any change to it would stop this being a pure rename. RemoteKeyName keeps its name because it is already accurate.

Nothing else depends on this local variable, so only the occurrences inside this loop change. I must catch every one of them, or the build fails on an undefined name. The compiler catches that, so a missed spot can't slip through silently. The same cleanup is happening in sibling files. There, MySortedDictionaryRemote and MySortedDictionaryLocal become descriptive IgnoreCase names, CheckForExcludeRulesConlicts has its spelling fixed at both its definition and its call site, and OBJ_PostXML becomes OBJ_QueryString. None of those touch this loop.

No behaviour should change. I'd check that a conflict with no NoTimestampConflictWinner still logs the identical message, writes "Canceling sync.", and sets ExitCode to -1. I'd also check that folder entries ending in LocalFolderDelimiter are still skipped before CompareFiles runs. Existing sync tests, if any exist, should pass unchanged. A text comparison of the log output before and after is a reasonable sanity check.